Comments across the attachment add-and-retry code name statuses that do not exist: Failure, Failed, Complete, Completed, Successful, Added and SUCCESS. The real eAddAttachmentStatus values are Success and FailedToAdd. The comments should use those exact names so readers can match each comment to the switch cases it describes.

In this file, the doc comment on AddAttachmentToIssueListCategory says a failed prepare POST returns "Failure", and the comment in the retry switch speaks of "Complete and Failure". The switch itself branches on eAddAttachmentStatus.Success, and the constructor used elsewhere for a rejected prepare passes eAddAttachmentStatus.FailedToAdd. The comments probably drifted from older or informal names. Anyone looking for the status the comment mentions finds nothing under that name.

The fix is comment-only. I rename the terms to Success and FailedToAdd and leave the wording around them as it is. I don't touch the enum or the behaviour, because the code is already consistent and only the prose is wrong. The same drift appears in the sibling wrappers for tyre wear measurements, planned laps, car manufacturers, named assemblies and collection items, so they get the same correction. Remaining stray names still need a search. Nothing changes at runtime, so no test is needed beyond the build still compiling.